The renderer that consumes section items needs each item's image in one of the formats it supports, but an item can only return its raw stored image data today. Callers should be able to ask an item for its image in a given set of allowed formats, with optional rotation correction, and get a clear error when the item holds no image.

The item already exposes its stored image through GetBinaryData, which returns a RawImageResourceData plus an inner key and reports false when there is no image. The payload's Data is sometimes a plain byte array and sometimes something that only CreateImage can turn into an image. Rather than write format selection here, I want to reuse GcImageConverterService.Convert. It takes a stream, the allowed formats and a fixRotation flag, and returns an ImageData. I am constructing it with null, which probably suits stream conversion, but that still needs a look.

For a byte array I copy the bytes into a MemoryStream unchanged, so the converter sees the real format. Otherwise I create the image and save it as PNG. In that case the original encoding is lost, and the converter judges the PNG against the allowed list. I rewind the stream before converting. When GetBinaryData fails, I throw InvalidOperationException with "The item holds no image." Tests should cover five cases: bytes already in an allowed format, bytes in a disallowed format (converted to the first allowed one), the non-byte path, the fixRotation flag, and the no-image error.